The glyph code-entry program is hard to read. Its loops use generic counters such as num and num2, and they copy arrays into throwaway locals called array and array2 before iterating over them. Anyone changing how entered glyphs reach the glyph entries or the recap lines has to decode what each counter stands for. I'd like these spots cleaned up so the purpose of each loop variable is clear from its name and the extra array locals are gone. Behaviour must stay exactly as it is: the same glyphs in the same slots, and the same entered count.

Today several methods walk a collection while keeping a hand-rolled counter. DBG_CompleteCode copies VarG.persistant.masterCode into enteredGlyphs one slot at a time. It then pushes enteredGlyphs into each GlyphEntry and each GlyphRecapLine, reusing a single variable called num that it resets to zero between loops. UpdateTXT does the same pushing with num and num2. GetTotalGlyphsEntered counts non-zero slots in num. Both UpdateTXT and GetTotalGlyphsEntered, plus the reset method that sets every entry to CodeGlyphType.none, first assign the field to a local array and then iterate over that local. None of this is wrong, but the names say nothing about what they hold.

I'm keeping the loop shapes and only renaming. In DBG_CompleteCode the counter becomes index. In UpdateTXT the two counters become entryIndex and lineIndex, so each one names the collection it tracks. In GetTotalGlyphsEntered the accumulator becomes count. Every foreach over a copied array local will iterate the field directly. I could also fold the three loops in DBG_CompleteCode into one, or switch to indexed for loops. I'm not doing that because it changes iteration structure and could shift behaviour if the collections differ in length. A pure rename is easy to verify by eye.

The edge cases are exactly the ones that already exist, and I must not change them. If masterCode, glyphEntries or recapLines is longer than enteredGlyphs, indexing still goes out of range just as before. GetTotalGlyphsEntered still compares against 0 and not CodeGlyphType.none, and the existing comment about that still applies. I'll leave that comparison alone because this task is readability only. Iterating the field instead of a local copy is equivalent, because foreach over an array captures the reference once either way.

Nothing outside these methods should need to change, since every renamed identifier is a local. I'll still check that no other code depends on them, which local scope should rule out. A test should pin down three things: after DBG_CompleteCode, every entry and recap line shows the master code in order; GetTotalGlyphsEntered returns the number of non-none slots for partially filled input; and UpdateTXT sets each entry and recap line to the glyph at its own position.